In the harvesting view, some identifiers have names that say the wrong thing. The method that the constructor kicks off to load the record is called InvoiceModeAsync, though it has nothing to do with invoices. The continuation that runs after a harvesting is created is named as if it fetched a planting. These names should match what the code does, so readers are not misled. Behaviour must stay exactly the same.

The constructor calls GetMasterList and then starts InvoiceModeAsync without awaiting it, so the form shows while the record is still loading. Nothing about this method concerns invoices. It looks like a misspelling of "invoke", and InvokeModeAsync reads the way the method is used. In the save path, taskCreateHarvesting is followed by a ContinueWith that stores the created record in _harvestingBuild.Harvesting and swaps in a blank template. That continuation is named taskGetNewPlanting, which is probably left over from a planting form. Renaming it to taskGetNewHarvesting matches what it does. The Task.WaitAll array that waits on both tasks must use the new name as well. The same cleanup is happening next door, where RemoveRow's parameter becomes sequenceId instead of index, since it holds a SequenceId and not a list position.

I am only renaming. I won't change the fire-and-forget call or the WaitAll inside Task.Run, even though both could be reworked. Mixing those in would turn a safe rename into a behaviour change. The method is private, but I still need to check that nothing else in the class, or a designer file, refers to InvoiceModeAsync. No new test is needed. The existing load and save paths should work as before: the form loads its record, and after a successful create it clears for the next entry.